On QIAcubeHT instruments, the Home page service looks for its file in the wrong place. It uses the general base folder and not the QIAcubeHT base folder. The configured instrument type must be recognised so that the file is read from the folder meant for those instruments.

The service reads the BaseFolder app setting. It is meant to switch to BaseFolderQHT when the IstrumentTypeKey setting names QIAcubeHT. The check calls Equals on the setting's string value and passes InstrumentType.QIAcubeHT, which is an enum value and not a string. string.Equals(object) is false whenever the argument is not a string, so the branch never runs and QIAcubeHT setups always get the default folder. Comparing against InstrumentType.QIAcubeHT.ToString() makes the two sides the same type.

I could also parse the setting into the enum with Enum.TryParse. That would add parsing and failure handling for a one-line check, and the string comparison keeps the check's form. The comparison stays exact and case-sensitive, so the config value has to match the enum name exactly. A missing key would still throw on Equals. A test should set the instrument type to "QIAcubeHT" and assert that BaseFolderQHT is used, and check that any other value keeps BaseFolder.